On the schedule screen, the week view and a single meeting's details have their own print buttons, but neither gives a printout yet. Only the alarms list ("Things to be done in the next N days") can be printed. Staff want to print a week's meetings, grouped under each day and including weekend days when the week view shows them. They also want to print one meeting's full record: who it is with, when, the purpose, prior arrangements, details, follow-up and the date due, so it can go on paper for the meeting itself.

Today print_grid takes a title, a FlexCell grid and a column count. It opens a C1PrintDocument and renders the title and a blank line. Then, for each row from 1 whose column 1 is not empty, it renders the first iCols cells joined by four spaces. That fits the alarms grid, which is one flat table. The week grid vsfWeek is different: each day is a block of columns side by side, with the day named in header row 0. Reading only the first iCols columns would print Monday and nothing else, and the test for an empty row would only ever look at Monday's column.

I'll keep print_grid, with an optional iDays that defaults to 1. It walks the grid in blocks of iCols, with k stepping by iCols from 0 up to iCols*(iDays-1). Each block is headed by its row 0 text in column k+1 when there is more than one day. A row is printed when the block's second column (k+1) has text, and the block's own columns k to k+iCols-1 are printed. With iDays at 1 and k at 0, this is exactly the old test and the old columns, so the alarms print is unchanged. The title and blank line are now part of one string rather than two renders, which gives the same text.

The meeting printout is not a grid. Rather than fake one, I'll split the document handling into a small print_text routine that renders one block of text and calls Print(True). The grid routine builds its string and hands it over. The meeting handler joins txtStudent, lblTime, lblDate, cmbPurpose, txtBefore, txtDetails, txtAfter and txtDateafter into labelled lines. The week handler passes 2 columns per day. It passes 5 or 7 days depending on chkWeekend; I need to check which way that checkbox reads so weekend days are included exactly when the grid shows them. The title uses Label13.Text for the week. The name is unclear, but it probably holds the week's date.

The tests need a shared setup: a new database where Jo Teacher has 9.00am and 9.30am slots every day. They also need a way to read the preview text that a button click opens. A test should put a meeting on Monday and another on the following Sunday, working out Monday the way the week view does (at a weekend it shows the next week). It should then check that both meetings appear in the week's printout, which proves the later day blocks are read. Printing one meeting should show its details, such as the prior arrangement "Bring the consent form".